The ObreRa interop wrapper for the ZalraLin control does not build cleanly. The coclass and dispatch interface declarations need to be splittable across more than one source file, so that the remaining interface, event and provider pieces can be supplied alongside them and the assembly compiles.

Right now ZalraLinClass and _DZalraLin are declared as ordinary, non-partial types in this file. ZalraLinClass implements ZalraLin and _DZalraLinEvents_Event, and the declarations it depends on (the ZalraLin coclass interface, the event interface, and the explicit event implementations on _DZalraLinEvents_EventProvider) are now being put in a companion file. C# only allows those extra members to land on the same type if every declaration is marked partial. So I mark both ZalraLinClass and _DZalraLin partial and leave their attributes unchanged. Duplicating attributes across parts would conflict, and the GUIDs, ComSourceInterfaces and DispIds must not move.

I'm doing the same thing for OscilloscopeClass in the Oscilloscope2D wrapper. I'm also dropping the explicit Finalize() calls in the Dispose methods, since C# rejects those. A useful check is that the project compiles and that ZalraLinClass still exposes every _DZalraLin member and event with the same DispIds. The ZalraLin coclass interface should still resolve through CoClass.